The tap handlers and the identity-type picker on this registration-style page use names that say nothing about their purpose: recognizers called tap through tap5, a projection called dev whose lambda parameter is "device" even though it holds identity types, a filtered list called wherevalue, and a temporary called c. Anyone reading or changing this page has to trace every use to learn what each one does. I want descriptive names here, and in the other pages with the same pattern, so the code explains itself. Behaviour must stay exactly the same.

The constructor builds five TapGestureRecognizer instances. The first opens the side menu by setting App.myMatserDetailPage.IsPresented. The second pops to the root page. The third calls SelectTermsAndCoditions, the fourth calls SelectPopupTermsAndCoditions, and the fifth calls PopupCancelClicked. Each is attached to one or more named views: the English and Arabic menu and back icons, the two terms checkbox images, the two popup checkbox images, and popupcloseButton. Their names, tap through tap5, carry only their order of creation, so wiring a new icon to the right one means reading each handler first.

The identity-type picker has the same problem. Once types is non-null, it projects either IdDisplayNameEn or IdDisplayNameAr into a variable named dev, using a lambda parameter called device. That is misleading: these are IdentityTypeEntity items, not devices. After the user picks an entry, the code filters types by the chosen name into wherevalue, copies the first element into c, and reads IdValue from it. I want to rename these to typeNames, type, and matchingTypes, and read matchingTypes[0].IdValue directly. The temporary c adds nothing, since it is used once, right away.

For the recognizers I'll use names based on what they do: menuTap, backTap, termsTap, popupTermsTap, closeTap. I considered pulling each recognizer into a small helper method, or adding the gestures in XAML. Either one changes the page's structure, and the XAML files aren't part of what I want to touch, so that is a larger change than this calls for. A plain rename keeps the risk close to zero. I also keep the existing sharing as it is. One recognizer serves both language variants of each icon, and the comment above the menu recognizer explains why: only one header is visible at a time. The renames must not split a shared recognizer into two, and must not attach a recognizer to a different view than before.

The edge cases are about keeping semantics identical. The ternary that picks English or Arabic based on ClsCommon.Language.Equals("en") stays in both places. The null check on types stays, and so does the string.IsNullOrEmpty check on the sheet result. Inlining c into matchingTypes[0].IdValue evaluates the same expression in the same order, so assigning identityTypeValue behaves as before. identityTypeValue is not the only value written in that branch; per the comment above it, the label is set there too. I am leaving the rest of that block untouched.

Other pages follow the same pattern, so I'll rename there too for consistency. In one page, tapGestureRecognizer and backprofiletapGestureRecognizer become menuTapGestureRecognizer and backTapGestureRecognizer. In SmartServiceWebview, the field item becomes serviceId, _menuGesture becomes menuGesture, and the comment in OnAppearing that refers to "the item set in the constructor" has to be updated to match. Elsewhere, a PersonDetailsEntity called personId becomes personDetails, which also ends the confusion with its PersonID property. All of these are local variables or private fields, so nothing outside each class should be affected. I'll still search for any other references to the old names before finishing.

Since no behaviour changes, there is no new logic to test. What matters is that the project still compiles, and that on each page the menu icon opens the side menu, the back icon pops to root, both checkbox images toggle their terms state, and the popup close button cancels, in both English and Arabic. For the identity-type sheet, a check should confirm that choosing an entry still sets identityTypeValue to that type's IdValue, and that dismissing the sheet leaves it unchanged.